Two places in the client, report opening and the file open near the main form's document handling, each carry their own copy of the platform-dependent code that opens a document with its associated program. The duplicated workaround for Mono 6 on Unix should live in one shared place, so both callers behave the same and stay in step.

Today the reports code and the main client code each build their own ProcessStartInfo. On Unix (PlatformID.Unix) they call xdg-open with the quoted path, and elsewhere they hand the path over directly. Each then passes whatever Process.Start returns to ProcessHelper.SetFocusToExternalApp, but only when it is not null. The xdg-open branch exists because Mono 6 stopped handing documents to the desktop's opener (mono/mono#17204). Keeping two copies of that branch means a later fix, say to the quoting, could land in one place and miss the other.

ProcessHelper already holds SetForegroundWindow and the focus helper, so I'll add a static OpenDocument(path) there that returns the Process. Both callers keep their null check and focus call. The comment about mono#17204 moves onto the helper. One open edge: quoting with plain double quotes still breaks on a path that itself contains a quote, and this change leaves that behaviour as it is. A test should check that on Unix the start info targets xdg-open with the quoted path, and that elsewhere it targets the path itself.